The ToString(int indentLevel) method of the where-clause group class uses the local names str1, str2 and str3. These names do not say what each string holds, so the method is hard to follow and easy to misread when someone changes the indentation or separator logic. Rename them to say what they hold. The SQL text the method produces must not change at all.

Right now the method builds three strings under meaningless names. str1 is the indent, two spaces per level and empty at level 0 or below. str2 is the operator text, " AND " or " OR ", and any other LogicalOperator throws an ArgumentException. str3 is the separator placed between children. It starts as a copy of str2 and, when Linebreak is set, becomes a newline followed by the operator with its leading space trimmed. The return expression then has to be read against these opaque names to tell which string brackets the output and which one joins the children. I'll rename them to indent, operatorText and separator. This fits the other renamings being made in this namespace, where div1, div2 and divfix become width2, width1 and blanks.

The change is purely a rename. The control flow stays as it is, and so do the exception type, message and nameof argument, the child indent rule (indentLevel + 1 inside brackets, the same level without them, 0 without Linebreak), the TrimStart call, and the closing bracket that is prefixed by the indent. I'm leaving the separate operatorText-to-separator copy in place instead of folding it away, so the behaviour stays obviously the same. A test should pin down the exact output for And and Or, with and without Linebreak and Brackets, at indent levels 0, 1 and 2, including the exception for an invalid enum value.